When a retirement goal's details are saved, the milestone update overwrites the user's stored birth date with the projected retirement date. That corrupts the goal's age data. Any failure in that update also escapes the command instead of going through the normal goal-detail error handling. Separately, if loading custom goal properties fails, the chart loading indicator can stay on indefinitely. The birth date should be preserved, update errors should be handled like other goal-detail calls, and the loading indicator should clear on failure.

In the retirement branch of the save flow, the code builds a new RetirementGoal for UpdateMilestoneInfoAsync and assigns _date to both BirthDate and ProjectedDateOfRetirement. _date is the projected retirement date, so each save replaces the user's birth date with it. The fix is to take BirthDate from the existing milestone, cast to RetirementGoal, and to keep _date only for ProjectedDateOfRetirement. The cast uses `as`, so a milestone that is not a RetirementGoal would throw a null reference. The branch is keyed on the retirement goal type, so I expect the milestone to be a RetirementGoal there, but that assumption is probably worth checking.

The same call goes straight to RestService, outside GetGoalsDetailErrorHandler, so its exceptions leave the command. Other calls in this flow go through that wrapper, so I am wrapping this one too rather than adding a local try/catch. That keeps user-facing error behaviour consistent. I still need to confirm that the wrapper's handling suits a failure that happens at this point, after the recurring deposits and projection data are already set.

InitCustomProperties is async void and swallows every exception. A failure after ShowChartLoading is set to true leaves the spinner running. Resetting ShowChartLoading to false in the catch block fixes that, and the doc comment needs updating to match. Tests should pin down three things: BirthDate sent to the service equals the stored value while ProjectedDateOfRetirement equals _date; a service exception on the update is routed through the error handler instead of escaping; and ShowChartLoading ends up false when InitCustomProperties throws.